The test helper that compiles a scheme the way the window does can fail at random. The compile the window queues after an edit or after opening is still running, so two compiles overlap. The helper should behave like the window does before a simulation compile, so these tests give the same result every run.

Right now CompileAsync builds a compiler from the view's DrawingDocument and calls form.Presenter.RunCompilerWithCancellation. It then asserts that CurrentInstructionCount is non-zero and that the strip panel holds no compiler error. The trouble is that opening a scheme or editing it probably makes the window queue its own background compile. That compile can still be running when the helper starts its own. The ST handlers of the two compiles then build each other's blocks, and the result looks like missing instructions or spurious error nodes.

The window itself calls the presenter's CancelCompilationTask before it compiles for a simulation. So the helper should await that same call first. That reproduces real behaviour, and polling or delays would not. I should also update the doc comment to say why. A test should confirm that a compile straight after an edit yields a non-empty program with no errors every time.